The column layout for the three data blocks in the main LCD display works, but its local variables are misnamed. The vertical gap is held in a variable called `x1I4`, and the horizontal centring offset is called `yPos`. The comments have to explain which argument is which. This makes the code easy to misread and risky to edit, for example by swapping x and y by accident. The names should match what the values mean, and the drawn positions must stay exactly the same.

The method computes two values. The first is the equal vertical gap: nLCDDisplayHeight minus the total height of the dataBlocks1_3 cells, divided by spacing. It is stored in `x1I4`, a name whose meaning is unclear and which suggests an x coordinate. The second is the horizontal centring offset, (nLCDDisplayWidth - cellWidth) / 2, stored in `yPos`. The loop then passes `yPos` as the x argument to AlignCanvasElementToUI and DrawDataBlock. The result is correct, because the argument order is x then y. But anyone reading the code sees a y name in the x slot, and the existing comment has to point out the order.

I rename the gap to `yPos` and the centring offset to `xPos`. The per-row `y` keeps its formula of gap plus i times (cellHeight plus gap), now written with `yPos`. The three AlignCanvasElementToUI calls for B1_Data1_4A/B/C and the DrawDataBlock call take `xPos`. The values and argument order stay exactly the same, so this is purely a rename.

I could swap the arguments instead of the names, but that would move the cells on screen and break the layout. Renaming is the only option that keeps behaviour the same. The names are local, so nothing outside the method changes. A test, if one exists, should check that the three cells are still placed at the same x and y rectangles as before. The height and width examples in the comments give the expected values.